The V3.1-to-V7.2 user-auth converter selects destination entries by an edit-flag value named SetResistration, which does not fit the naming the other converters use for the V7.2 flag. It should pick registered and changed entries consistently with the other converters, so the same entries get overwritten.

Right now the loop runs from intStartIndex to .Count - 1. It records the index of every destination item whose EditFlag is SetResistration or Changed into arrAuthNo, growing the array with ReDim Preserve, so the positions stay in ascending order. Only those positions are overwritten later. The name SetResistration is unclear. The sibling converters (V613toV72, V72toV34, V30toV72, CTrack) now refer to the registered state of the V7.2 flag as Registered, so this converter should match them. I keep Changed, because the V613toV72 and V72toV34 converters still use it on the V7.2 enum.

Choosing which destination slots qualify is sensitive. The later pass that consumes arrAuthNo probably assumes that the number of qualifying source items does not exceed the number of recorded slots, so that pass still needs a look. A test should use a list with mixed flags after intStartIndex. It should check that only Registered and Changed positions are recorded, in order, and that items before intStartIndex stay untouched.